Test setup across the suites keeps repeating the same scene-loading boilerplate: load "Splash", run a frame, then often load "MENU_BIKEMASTER" and run another frame. The same chain of steps sits in many tests. I want one short, shared way to bring the game up through a sequence of scenes, so setups are shorter and behave the same everywhere.

Right now every setup in MultiplayerTests, MenuTests, RideTests, LanguageAdsTests and EditorTests calls Host.LoadScene and then Host.Frame by hand, once for Splash alone or twice for Splash then MENU_BIKEMASTER. The pairing matters: each scene needs a frame before the next one loads, as the game itself does when it moves from scene to scene. Writing it out each time is noisy, and it is easy to drop a Frame. I'm putting a variadic Load on the World helper, next to Fresh, that loops over the scene names and does LoadScene plus Frame for each. That one method covers both the one-scene and two-scene cases without separate helpers.

The order and frame count stay exactly as before, so test behaviour should not change. Later steps that come after the load are left as they are. One example is EditorTests' own conditional Host.LoadScene(scene). Another is the SpinWait followed by an extra Frame. The whole existing suite passing unchanged is the check here.